The lobby activity code refers to its logging tag under several different names. One partial file uses `LobbyViewViews`, another uses `Lobbyview`, and a third uses `LOBBY_VIEW`. The game fragment code does the same with `GameFragment`. These names do not agree with the tag names that `GlobalApp.LogTags` is meant to expose. As a result the code either fails to build or writes log entries under inconsistent tags, which makes the file logs hard to filter. The goal is for every lobby log line in this file to use the one canonical lobby tag, so that the lobby screens log under a single consistent name.

Every handler in this part of the lobby activity begins with a call to `MonoRummy.App.Logger.WriteToFile(GlobalApp.LogTags.LobbyViewViews.ToString(), ...)`. That covers the account navigation, the confirmation popup, chip validation for joining a room, `UpdateUsers`, tourney lobby navigation, `ShowMessage`, the max-room-join popup, `RunExplicitGC`, logout, the room-join confirm popup and the banking popup. The doubled "ViewsViews" name is odd, and it does not match the names the other partial files use for the same logical tag.

The related files use `Lobbyview` in one place and `LOBBY_VIEW` in another, and the game fragment uses `GameFragment`. All of these are being moved to upper-case names with no separators: `LOBBYVIEW` and `GAMEFRAGMENT`. Because every partial of the lobby activity is moving to `LOBBYVIEW`, this file has to follow. Otherwise it references an enum member that probably no longer exists on `GlobalApp.LogTags`, and the project stops compiling. I still need to look at the enum definition itself to confirm that `LOBBYVIEW` is the member it defines and that the old spellings are gone.

I am changing only the first argument at each call site. I could add an alias enum member or a constant that maps the old name to the new one, but that would keep the inconsistency alive. Separate members also produce separate `ToString()` results, so log lines would still split across different tag strings. Renaming the references directly keeps one tag string for the whole lobby. The message texts stay exactly as they are, including the misspellings "ShowConfirmationAlerBox", "ShowRoomJOinConfirmPopUp" and "ONLogout". Anyone grepping logs for those messages will still find them. Only the tag prefix changes.

The change has no effect on behaviour. Every call keeps its position inside the method or the `RunOnUiThread` lambda. The `OnShowLoader` calls, the popup inflation, the GC calls and the logout flow are untouched. The one observable difference is the tag text written to the log file. Any log-parsing tooling or dashboard that filters on the old tag strings will need updating, and I should search for those literal strings outside the Android project. I also need to search the rest of the solution for any remaining `LobbyViewViews`, `Lobbyview`, `LOBBY_VIEW` or `GameFragment` tag references. Any that remain will break the build once the enum is settled.

The related files also drop unused `using` directives, fix a `MonoRummy.Resource.Id` qualification and change a banking state value. Those belong to the same cleanup pass, but they do not touch this file, which only needs the tag rename.

For verification, the main check is that the solution compiles. Beyond that, a small test could pin down that `GlobalApp.LogTags.LOBBYVIEW.ToString()` returns "LOBBYVIEW". That guards the log format against a future rename of the enum member. A quick run through the lobby screens should show every lobby entry in the log file carrying the same tag, with nothing left under the old spellings.